Getting a tile's unfocused, focused or selected size means passing a v2 flag every time, even though most callers want the classic layout. Callers should be able to leave the flag out and get the classic sizes, while v2 callers keep working unchanged.

Today GetUnfocusedSize, GetFocusedSize and GetSelectedSize each require a bool v2. The unfocused size ignores the flag entirely: it always uses the tile's UnfocusedIconSize width with a height of 94. The focused size returns a fixed 265 by 180 for v2. Otherwise it returns the tile's FocusedIconSize width with a height of 138. Requiring the flag forces classic-layout callers to spell out false and adds noise. An overload per method would double the surface for no benefit, so I will give v2 a default of false. Existing call sites that pass the flag, v2 true included, keep their behaviour.

Other files are being touched alongside this. There is a tuple return signature and a UIDirection comparison now made against Tizen.TV.NUI.UIDirection.LTR. Call sites probably need a check, since some can now drop an explicit false. Tests should pin that omitting the flag gives the same result as passing false for all three methods, and that the v2 focused size stays 265 by 180.